Loading a scene by name only works when a Build_ method exists for it. The test and debug MonoBehaviours have no hand-written scene, so they can't be opened through the host to be exercised. Loading by a behaviour's name should give a minimal scene that runs that behaviour.

Right now SceneBuilder.Load looks up a static method named "Build_" + name by reflection. If there is none, it logs that the start code does not build the scene and returns. Otherwise it clears roots, invokes the builder, activates every collected root and clears roots again. For test behaviours nobody writes a Build_ method, so they are unreachable. I'm adding a fallback, TestScene(name), which returns a builder Action when some non-abstract, non-generic MonoBehaviour type has that name, and null otherwise.

Explicit Build_ methods keep priority: the fallback is only consulted when build is null. The error and early return stay, but now only when neither path exists. Both paths share the same roots bookkeeping, so the generated scene's roots get activated like any other. A test should check three things: a name with a Build_ method still uses it, a behaviour name yields a scene containing an object of that name, and an unknown name still logs the error without touching roots.